The static debug log misbehaves in several ways. When debug logging is off, the two "special line" append calls still try to write, and probably leave a DebugLogException.txt behind. Turning debug on can skip log initialisation if the registry update fails. Re-initialising the log discards messages that have not been written yet and leaves the old registry key open. A write that succeeds after a retry can still be treated as failed. Indentation is garbled when several threads log at once. The log should behave predictably under all of these conditions.

Right now the debug flag setter updates the registry value, flushes it, and calls InitializeLog, all inside one try whose catch ignores everything. If m_DebugFlagRegkey is null or the write throws, InitializeLog never runs. The flag then says debug is on, but the log was never set up for it. The registry update can fail on its own terms. Initialisation should not depend on it, so I am moving the InitializeLog call to after the try/catch.

InitializeLog replaces m_Messages with a fresh ObservableCollection on every call made while m_IsDebug is true, and it does this outside MessageLock. Anything still in the old buffer is lost. A thread that is adding at that moment may be working on a collection that nobody pumps anymore. Clearing the buffer to handle a path change is not necessary, because the pump writes pending messages to whatever the current path is. So I am creating the collection once, under the lock, with a null check, and subscribing the CollectionChanged handler only at that point. That also stops the same handler from being attached to a new collection on every re-init. A related leak is in the setup that opens m_DebugFlagRegkey. It opens the subkey again without closing the previous handle, so I am closing it and setting it to null first.

AppendSpeicalLineInLog and AppendSpeicalPreLineInLog have no debug check. With debug off, the buffer is probably never created, and these calls fail into their catch. That catch probably records the failure in DebugLogException.txt. Other entry points already return early when debug is off, so I am adding the same early return on m_IsDebug to both methods. I am keeping the existing spelling of the names because callers already use them.

In the file-write loop, failWriteToFile is set when an attempt fails but is never cleared. A later retry that succeeds still looks like a failure to whatever reads the flag after the loop. Resetting it at the top of each iteration makes it reflect only the last attempt.

In LogDebugMessage, m_IndentCount and m_IndentStr are shared static state, yet they are read and modified outside MessageLock. Only the Add call is locked. Two threads that indent and outdent at the same time can lose updates, or stamp a message with another thread's indent. I am widening the lock to cover the indent change, the Add, and the update of m_IndentStr after an indent, so that each message and its indent state change together. The catch around Add stays as it is. MessageLock is also what the write loop takes, so I need to check that the pump never calls back into LogDebugMessage while it holds the lock. That is probably fine, but it needs a look.

For tests, the key behaviour is that with debug off, both special-line calls leave no DebugLogException.txt in LogFolder. The test points LogFolder at a fresh temp directory, makes both calls, and checks that the file is absent. DebugLog is static, and ParserTests also touches it. Both classes therefore need to share an xUnit collection so they do not run in parallel and interfere with each other's settings.